The server code is full of casts that add nothing, such as casting the application to an interface it already implements or casting arguments to the exact parameter type. They make the code harder to read and review. The code should read cleanly, and behaviour must not change.

In this class, both the SystemContext fallback getter and Init cast `this` to IOpcApplicationInstance before passing it to OpcContext.Empty.WithOwner. StartCore casts the configuration to ApplicationConfiguration before calling Core.Start. The same kind of noise runs through the surrounding server files, for example `(Delegate)` casts around Delegate.Remove and `(IOpcContainer<...>)` casts around ContainerUnwrapper calls. I want to drop these casts everywhere rather than add comments explaining them, because a cast that changes nothing only makes the reader wonder why it is there.

Removing a cast can still change which overload the compiler picks, so I have to check each call site. WithOwner must not have an overload that would bind `this` more specifically. More importantly, Core.Start must accept the configuration directly. The comment above that call says it relies on an explicit conversion, so I need to look at whether that conversion is really implicit or whether Start has a matching overload. If it is only explicit, the call will not compile, and the comment probably needs rewording either way. A test should confirm that SystemContext still has the server as its owner, both before and after Init, and that starting the server still passes the same configuration to the core.